Walls drawn with the thick, medium and thin wall-thickness presets come out ten times too thick. The preset values are being treated as millimetres, but LineWidth works in 10 mm units. The wall-width presets should give the intended thicknesses of about 150, 120 and 90 mm.

The three DialogManager constants WallWidthDialog_WallThickLarge, Middle and Small are now 150, 120 and 90, and the comment calls them drawing-unit millimetres. These values reach wall elements' LineWidth. One place I know of is the FIXED-tab path, which sets LineWidth to 65536 plus GetWallThickVal(kind). With dotUnit 10, one LineWidth unit equals 10 mm, so 150 renders as 1500 mm. The fix is to store the constants in LineWidth units (15, 12, 9) and correct the comment to say so.

I prefer this to scaling at each place LineWidth is assigned. The constants should match the unit their consumers expect, and dividing at every call site would scatter the conversion. I still need to check each reader of these constants, including GetWallThickVal and the dialog display, to confirm that none multiplies or shows them as mm. A test should pin that each preset produces a LineWidth of 15, 12 or 9, plus the 65536 offset for kind 1.